When a merge field has a number format, text like "1,000" is read as 1.0 because every comma is treated as a decimal point. Values that use commas only as thousands separators should parse as the full number, e.g. 1000, while "1,5" still reads as 1.5.

Right now, whenever mergeField.NumberFormat is non-empty, the code replaces every comma in mergeField.Text with a dot and then calls double.Parse with the invariant culture. That makes "1,5" become 1.5, which is intended, and makes "1,234.5" fail. But it also turns "1,000" into 1.000, so a thousand silently becomes one. That is worse than a parse failure, because nothing flags it.

I want to leave the comma-as-decimal behaviour alone and add one narrow exception. If the text has no dot and matches an optional sign, one to three digits, and then one or more groups of a comma plus exactly three digits, I keep the commas. Invariant double.Parse should then probably accept them as group separators. I would rather do this than switch cultures or strip all commas, because either of those would break "1,5".

One ambiguity remains. "1,500" now means 1500, not 1.5, and the comment has to say so. Any text containing a dot still gets every comma replaced, so "1,234.5" still fails.

Tests should pin down:
- "1,000" gives 1000.
- "-1,234,567" parses as a negative grouped number.
- "1,5" gives 1.5.
- "1,00" is still treated as a decimal.
- "1,234.5" still fails.